When a client cache sits in front of a server cache that has read-through configured, a forced read-through Get from the client does not reach the server cache's provider. The caller gets the locally held copy instead of a fresh value from the data source. A forced read-through should always ask the cache behind, even when a local copy exists, so callers get the provider's current value.

In the local cache's get path, missing read-through options are replaced with ReadMode.None. Then Context.DsMgr.ResyncCacheItem is called only when the mode is exactly ReadThru and read-through is enabled. ReadThruForced fails that check, so a forced read is never resynced through the client cache's provider and the cached item is returned. I am widening the condition so it also accepts ReadThruForced and keeps the DsMgr and IsReadThruEnabled guards. This fits better than special-casing forced reads somewhere else, because ResyncCacheItem is already the route to the provider.

This alone is not enough, because the provider must also pass the caller's mode and provider name on to the cache behind. The client-side get now puts the options into the OperationContext. The datasource manager copies them onto ICustomReadThru. The provider's _readMode becomes thread-static so concurrent reads don't overwrite each other. A test should show that a key-level forced read through a full-data client cache returns the provider's value.